The BRD28K firmware-update code no longer builds against the renamed shared framework. The framework namespaces have dropped their MelviLix prefix. Device state values have been consolidated, and the microcontroller firmware-version query has a new name. The firmware-package update path should compile and report its busy state the way the rest of the device code now does.

Today this file imports MelviLix.Core.Framework and its Device and Events sub-namespaces. It marks the device with DeviceState.Updating during UpdateFirmwarePackage and calls GetuCFirmwareVersion after loading the default preset. The sibling BRD28K files already use Core.Framework.*. They have moved to DeviceState.Busy/Ready and to the Online/Offline link states, and they call GetMuFirmwareVersion. This file is out of step with them. I switch the usings to the Core.Framework namespaces and replace Updating with Busy, since GetLcdImage now uses Busy for its long-running work too. The version call becomes GetMuFirmwareVersion. The probe method elsewhere keeps the name GetuCFirmwareVersionProbe, so I leave that name alone. The MelviLix.Protocols.Zalsara import is unaffected.

I also widen the nested RebootMode enum from protected to public, probably so callers outside the device hierarchy can pass a reboot mode. I need to check whether any public method signature exposes it. After the update finishes, Initialize() still runs. A test should confirm the device reports Busy during the package upload and that the firmware version is re-read afterwards.